The MelonNut wrapper and its nested buff classes do not build. Their static constructors and members use per-class pointers to native methods and fields, and those pointers are never declared. This affects SuperBuff, HealthBuff and SaveDamageBuff, and the `<>c` helper classes under HealthBuff and SaveDamageBuff. Sibling wrappers such as BambooDragon, ObsidianSpike and SuperThreePeater_sp have the same gap. I want each wrapper class to own the storage its binding code needs, so the assembly compiles and the members can call into the game's native methods.

Every class in this file has a static initializer. Its doc comment says it binds the wrapper to the native class and looks up each native method it calls. The members read those looked-up pointers when they invoke the native code. The code that uses the pointers is there: names like NativeMethodInfoPtr_get_Role_Public_Virtual_get_String_0 and NativeFieldInfoPtr___9. The declarations are not. Each class body starts straight at the static constructor's doc comment, so nothing holds the values it assigns. The compiler should reject every one of those references.

The fix is for each class to declare the pointers it uses itself. I'll make them private static readonly IntPtr fields. The static constructor assigns each one once and the members only read it, and readonly states that. The catch is that a static readonly field can only be assigned in the static constructor of the class that declares it. A nested class like SuperBuff therefore can't write into fields on MelonNut, even with the same name. That is why every nested class, including each `<>c` helper, gets its own full set. One shared table on BaseConfig or BaseBuff would also fail, because each class binds a different native type and its lookups return different pointers. Looking pointers up lazily inside each member is another option. It would spread the binding logic out, and the doc comments say all of it happens before any member runs.

Each set has to match the members the class actually wraps. MelonNut needs pointers for Role, PlantType, Buffs, ReinforcePlant and the constructor. SuperBuff and HealthBuff each need ShowType, Title, Description, Rarity, MaxCount, AppearWeight, OnGet and the constructor. SaveDamageBuff has no MaxCount entry, which probably means it doesn't override MaxCount. I should check its members before I finalise that list, because a missing declaration fails the build and an extra one means a lookup with no member using it. The two `<>c` classes differ in their lambda ordinals. HealthBuff's uses `<>9__12_0` and `<OnGet>b__12_0`, and SaveDamageBuff's uses the `10_0` forms. Each needs its own NativeFieldInfoPtr entries for `<>9` and the cached delegate field, plus its constructor and lambda method pointers. Copying one helper's names into the other would not match the names its static constructor uses.

Because these are partial classes, I still need to check that no other part already declares any of these names. A duplicate would swap one compile error for another. The declarations also need to stay in the body of the exact class whose static constructor assigns them, not one level up or down.

The same omission appears in the sibling wrappers. BambooDragon with its UniqueBuff, SuperBuff and `<>c` is one. ObsidianSpike is another, with its UniqueUpgrade, SuperBuff and two `<>c` helpers, one of which has three OtherUpdate lambdas. SuperThreePeater_sp and its UniqueBuff are a third. These should get the same treatment in the same pass so the whole project builds, not just this one file.

The first check is that the project compiles cleanly, with no missing-member or duplicate-member errors in any of these classes. Beyond that, a runtime test in the game should touch each wrapper type. It should confirm that after type initialisation every declared pointer is non-zero, which catches a misspelled lookup name. Then it should call a representative member on each class, such as Title on HealthBuff or Role on MelonNut, and get back the native value. It should also read `__9` on each `<>c` helper to make sure the field pointers resolve as well as the method pointers.